In this scene the player can walk backwards off the start of the ground and fall out of the level. The left and right edges are walled, but the near end is open. A wall should close that end the same way, so the level is fully enclosed.

The ground is a box centred at z 100 with depth 210, so it runs from about z -5 to z 205. The side walls stand at x -10.5 and 10.5, sit just outside the 20-wide ground, and match the ground's length. Nothing closes the ends, so a player who backs up from the first waypoint at z 0 can go past the near edge. I'll add a back wall built the same way as the side walls: the same Box/Obj helpers, the "collider_wall" tag and the false flag. It sits just behind the edge at z -5.5 with depth 1. It is 22 wide so it spans from -11 to 11 and meets the outer faces of both side walls, leaving no corner gaps.

Its height of 10 matches the side walls. The far end near z 205 is probably left open on purpose by the last waypoint's handling, so I won't wall it without checking that. A test should drive the player backwards from the start and confirm it stops around z -5 and stays on the ground.